Tests that need a module of their own registered in the example application each have to patch the example's asf.config by hand. Today only the model tests can do that, through a private helper. New tests for processes and statistics need the same thing. I want one shared way for any test to start the example with test modules named just by class name.

Today ModelTests has a private StartExampleWith that takes a full type name. It creates the example root, rewrites Config/asf.config by replacing "</modules>" with an item named "test", and starts the application. Every module item it writes carries the same name, "test", and the logic lives in one test class. The new process and statistics tests, with ProcessModule and StatisticsModule, need the same step, and probably also the per-test connection string that TestApplication.StartExample sets up. Copying the string replacement again would spread it further.

So I am moving it into TestApplication as a public AddModules(root, params string[] modules). It takes short class names and builds the type as "CALRIBEX.LANVARO.Tests." plus the name, with the tests assembly. Each item is named after its module, which should keep several items from clashing. StartExample gets a params argument and calls AddModules before Start. With no arguments it behaves as it does now. ModelTests keeps its helper but now delegates to AddModules, and its callers drop the namespace prefix: "FailingModule", "SortingModule". This only works for modules in the tests' namespace, which is fine for test helpers. The existing FailingModule and SortingModule tests should pass unchanged, confirming that the config rewrite still registers modules.